The calculation integration tests run a full rectangular-section computation, but they only check the shape of the output. One test checks the range of levels returned. The other checks that a single result exists. Neither checks any required reinforcement value. A regression in the bending design, such as a wrong material factor, a mixed-up bottom and top face, or a broken rounding step, would still pass. I want these tests to check the ULS and SLS steel areas against values worked out by hand. That way the engineering numbers, not just the plumbing, are protected.

The first test runs ScageCalculationProvider.Calculate, reads the results through Module1RectangularFileResultProvider, and asserts only that the levels run from 0 to −6 m. The second test asserts Assert.Single on the results and on the RectangularFileResultProvider output. So nothing pins the values the user actually cares about. The data is already there. Each load result carries RequiredSteelSectionsUls and RequiredSteelSectionsSls with AsLeft and AsRight, and the single-section result exposes Design.Uls.

I'll keep the loadResults collection so I can reuse it. I'll pick the level at −2 m, where the moment is 300 kN·m, and derive the expected areas by hand. The inputs are d = 0.54 m, fcu = 30/1.3/1.5, and fyd ≈ 434.78 MPa. ULS uses 1.35·300 with the rectangular stress-block μ/α/z chain, which gives 18.11 cm². SLS uses αe = 15 and σs = 300 MPa, solved for the neutral axis, which gives about 20.46 cm². I'll write the derivation into a comment so a future failure can be checked by hand rather than just re-baselined. Selecting with r.Loads.Level.Meters == -2 compares doubles exactly, which is probably fine because the levels are generated on whole metres. If it ever fails, I'll look there first.

Tolerances differ on purpose. ULS is checked to 2 decimals. The SLS neutral-axis solve is iterative in the code, so I'll allow 1 decimal. The opposite face, AsRight, must be zero to 9 decimal places, which confirms the sign convention puts the steel at the bottom (left). For the second test, the 400 kN·m case gives 17.873 cm². The assertion expects 17.88, which encodes the rounding up to 0.01 cm² that the design applies. A plain round would give 17.87 and fail. No production code changes. These assertions are only meant to lock in current behaviour.